The formatting helpers can write a date only as "dd/MM/yyyy". Bank files such as CNAB payroll remittances need dates as eight digits with no separators, and an empty date has to come out blank. A shared way to produce that format is wanted.

Right now the helper class has a date formatter that checks DateTimeHelper.EhDataZerada. If the date counts as zeroed, it returns an empty string. Otherwise it writes "dd/MM/yyyy" with InvariantCulture. The payroll's CNAB output needs "ddMMyyyy" instead. The new remittance code builds that format inline with its own check against DateTime.MinValue. I want the same thing available next to the existing formatter, so that screens and other callers do not each hand-roll it and drift on how they treat an empty date.

I'll add a sibling method that mirrors the slashed version exactly. It uses the same zero-date test, returns an empty string for no date, and formats with InvariantCulture so user locale settings cannot alter the digits. I won't add a format parameter to the existing method; its callers stay unchanged. A test should pin down three things: an ordinary date gives eight digits with leading zeros on day and month, a zeroed date gives an empty string, and the result does not change under a non-invariant culture.